The time-sheet edit permission check walks a user's chain of supervisors. If two supervisors report to each other, and the tech and the current user are not in that loop, the walk never ends and the request hangs. The walk should stop and deny edit rights.

In wsCalls the loop follows SupervisorUID from the tech upward. It stops only when the next UID is empty, when it equals techUID or myUID, or when the row is missing. A loop such as A3 and B3 pointing at each other meets none of those conditions, so it spins forever. I will record every UID I visit and stop when the next one has already been seen. I prefer this to a fixed depth cap, because any number I picked would be arbitrary and could cut off a real, deep hierarchy. Recording each UID before its row is fetched also covers a user who is their own supervisor.

The stored procedure dbo.canEditTimeSheet probably does the same walk, so it still needs a look and likely the same guard. The test should insert T3 under A3, with A3 and B3 pointing at each other. It should then call the procedure for 'O2' inside a RunWithin(30, …) bound and expect false, so a hang fails the test instead of stalling the suite.